The plugin loader in the SDK manager still spells out the full `Common.Log` qualifier on every logging call, and it keeps a temporary variable that serves no purpose. The rest of the codebase is moving to the short `Log` form, so the loader now reads inconsistently and is noisier than it needs to be. I want it tidied to match: the same logging calls, the same messages and levels, and the same plugin list, just written more plainly. Nothing a user sees should change.

The loader logs failures in a few places. These are the per-file load failures, the failures to create a plugin instance, each `LoaderExceptions` entry of a `ReflectionTypeLoadException` along with its inner exception, and the first-chance exception handler. Every one of those calls is written as `Common.Log.Error` or `Common.Log.Fatal`, tagged with `nameof(PluginLoader)`. The plugin-info loop also copies `pluginData.Plugin` into a local called `plugin` that is used only once, in the very next statement. None of this is wrong. It is just heavier than the surrounding style, which is being cleaned up the same way elsewhere.

My plan is to drop the `Common.` prefix on every log call and pass `pluginData.Plugin` straight into the `PluginInfo` constructor. I am not adding a wrapper or a local logger field, because the other places being tidied simply call `Log` directly, and consistency is the whole point. The thing I must check is that the bare `Log` in this file resolves to the same `TeldaDor.Common` type as before. A using directive for that namespace is probably already present or needs adding. I also need to confirm that no other `Log` type in scope, for example from a logging library, makes the name ambiguous or binds to something else.

Inlining `plugin` changes nothing, because the property is read once either way. A build is the main check here. Beyond that, a test that loads a directory holding one bad assembly should show that the error text and level are the same as before and that valid plugins still appear in the result.